Callers of the ADBShell wrapper never see the shell command's exit code or sub-exit code. Those values are passed into native code by value, so whatever the library reports is lost. ADBShell should return both codes to the caller the same way SyncCall does, so scripts can tell whether a shell command succeeded.

Right now ADBShell declares _exitcode and _subexitcode as plain ulong parameters with default 0. The marshaller copies two zeros into native code and ignores anything the library does with them. Since SyncCall returns its codes this way, the native side probably expects pointers. Passing values likely means those parameter slots hold numbers where addresses belong. So the fix is to make both parameters out ulong, which marshals as a pointer to a 64-bit slot and copies the result back. Out parameters can't take defaults, and C# doesn't allow optional parameters before required ones. So _input, _output and output_size also lose their defaults, and only options = 15 stays optional.

Every existing ADBShell call site will stop compiling. Each one needs explicit null/0 arguments and out variables, so they all need to be found and updated. I'm also rewording the doc comment to match the new signature. A test should run a command with a known nonzero exit status and check that _exitcode reports it. It should also check that a null _output with size 0 still works.